The FloatComplexLowerTriMatrix constructor that takes a matrix and an order ignores the order. It always packs the leading min(Rows, Cols) square of A, and uses the order only for the bounds check. Callers asking for a smaller leading square get the wrong size. The result should be exactly order by order.

Right now the constructor taking a FloatComplexMatrix and an int sets order_ to the smaller of A.Rows and A.Cols. It throws IndexOutOfRangeException when order exceeds that, and otherwise leaves order_ at the min. The packed data vector and the copy loop are then sized from order_, so the requested order is silently dropped. The comment above even admits the argument is used only for the bounds test. The simplest fix keeps the existing bounds check, which compares against min(Rows, Cols), and assigns order_ = order right after it passes. Everything downstream already keys off order_, so the allocation of dataVector_ and the packing probably need no other edits. I still need to look at whether the copy loop reads anything else from A's dimensions.

The comment should be updated to say it packs the leading order by order square, with order not exceeding min(Rows, Cols). Equality with the min remains allowed. I also need to check whether a zero or negative order is handled anywhere. A test should build from a larger lower matrix with order 2 and assert that Order is 2. It should also check that an element such as [1, 0] matches the full-size construction.